When converting a keypad's background images fails, the upload only stops converting the remaining backgrounds and then carries on, which risks sending incomplete data to the keypad. If any background fails to convert, nothing should be sent. Errors caught during the upload should also be shown to the user instead of being hidden.

Right now the loop over `_RamGlobale.tastiere[_Tastiera].MapAlien` calls `TrasformaFile` for each background. When `ris > 0`, it breaks out of that loop. After the break, execution probably falls through to the rest of the routine and still transmits to the keypad, carrying whatever was converted before the failure. I will replace the break with an early return. A break only leaves the inner loop and would need an extra flag checked further down, so returning is the simpler and clearer choice. Before returning I have to reset `this.Cursor` to `Cursors.Default`, because the routine has presumably set a wait cursor by this point.

In the catch block, the progress bar is hidden and the cursor restored, but the exception is swallowed without a word. I will add `MessageBox.Show(ex.Message)` so the user learns why the upload stopped. I should also check whether the early return leaves `toolStripProgressBar1` visible. A test should confirm that a failing conversion sends nothing and restores the cursor.